The drawing tests still lean on a model-to-sheet mapping helper on the composed sheet that nothing else needs. The sheet template import also takes the template name apart from the file path. The drawing tests should follow both API changes so they build again and still check the composed sheet, its SVG, and the imported template's name and size.

The composed-sheet test asserts that ComposedSheet.ToSheet maps DrawingFrom onto DrawingTo. That helper is going away from the record. Its only job there was that one check, and it restated the mapping the geometry already applies (DrawingTo plus the offset from DrawingFrom times FittedScale). So I drop the assertion rather than rebuild the arithmetic inside the test. That would only repeat the formula. The balloon, dimension and SVG assertions stay and still cover the visible result.

SheetTemplateImporter.Import now takes a name as well as the path. The DXF round-trip test writes sheet.dxf and expects the template name "sheet", so I pass "sheet" on purpose. That way the existing check on (Name, Width, Height) = ("sheet", 297, 210) still pins down that the name comes through. Other callers of Import probably need the same update and I still have to look them over. The notes and fields checks stay as they are.